Game states are compared and assigned as bare numbers (7, 9, 12, 13, 8, 10 and more) throughout the in-game logic, car control, spawning and garage menus. Nobody can tell what "state 12" means without hunting through comments, and a typo silently sends the game to the wrong screen. States should be referred to by readable names everywhere, with gameplay and menu flow unchanged.

In the in-game logic's Update switch on GameStates.CURRENT_GAME_STATE, 6 moves to 7, 9 runs gameoverSlowMotion, 12 shows the game over menu, 7 the in-game menu, 13 pause, 8 resume and 10 settings. A later branch sets the state to 12 once goInterval reaches 2f. The same literals are repeated in the car controller, vehicle generator, garage camera and menu scripts, and comments like "9 //GAME OVER" are the only documentation. I will use named values: GameStates.IN_GAME, IN_PAUSE, IN_RESUME, IN_SETTINGS and the garage ones, plus a GameOverState enum for the two game-over stages, cast to int where CURRENT_GAME_STATE is set or compared. I will keep a single int field rather than turning it into an enum-typed field, which would touch every reader at once.

Because these names are used as switch case labels, they must be compile-time constants, and each must equal the old number exactly, or flow silently breaks. Some literals probably stay for now, such as case 6 here, case 11 in the garage switch, and the inner switch on 3, since they have no agreed name yet. GameOverMenu, PlayerCarControl, VehicleGenerator and the garage menus need the same swap. A test should check that each name maps to its old value and that the transition from 6 to IN_GAME and on to the game over result still happens.